In the stock defect change window, when several strong-serial goods rows are checked and deleted together, only one of them has its scanned serial numbers released. The serials belonging to the other deleted rows stay recorded as used. If the user adds those goods again, scanning the same serial number fails or is refused. Deleting several checked strong-serial rows should release the serials of every deleted row, so that each serial can be scanned again afterwards.

The delete handler works from a single `tr`. It reads `sn_type` from that one row. When the value is 1, it builds a `SpecSn` key from `spec_id`, `defect`, `batch_id`, `expire_date` and `from_position_id`, removes that key from `specSnList`, and clears `#stockout_sn_list`. The later steps already cover every checked row, though: `UpdateDefectChangeCount` is called with the selector `#select_goods_list > tr:checked`. So with two checked strong-serial rows, the counts are updated for both but only one row's serial entry is dropped. The other stays in `specSnList`, and rescanning that serial after re-adding the goods is probably rejected.

I will keep the guard that alerts when nothing is selected. After it, I will loop over `A("#select_goods_list > tr:checked")` and do the per-row `SpecSn` removal inside the loop. This uses the same checked-row set the count update already relies on, so the two steps agree. Non-strong-serial rows are still skipped. Clearing `#stockout_sn_list` inside the loop is redundant when several rows match, but it does no harm. Keeping it conditional on a strong-serial row also preserves the current behaviour when no strong-serial row is deleted. The `Contains` check stays, so a row with no recorded serials removes nothing.

The test should add two strong-serial rows (spec 11 and 12) and scan N11 and N12. It should then delete the checked rows, re-add, and scan N12 again. It must show no ALERT and no ERROR, and `wms.stockout.Base.scan` with N12 should be called exactly twice.